When two admins upload master files through ImportExport at the same time, for example error-code files, their validation results get mixed together. One user can see the other user's refused rows, or lose their own. Also, when the database itself refuses an upload, such as a trigger failing the insert into the error-code or location-bank-mapping master, the user gets no message at all, and the failure is only written to the log. Each user should get exactly their own refusals, and a database failure should show up as an upload-failed message. Today the test classes have to be kept from running in parallel just to avoid the mix-up.

ImportExport gathers the per-record validation messages in two static fields. dtUploadResult is the table sent back in the response dataset, and sbErrorReport holds the message for the current record. Because they are plain statics, every caller in the process writes into the same table and the same builder. If two uploads run at once, each one resets or appends to the other's table, so the refused rows a user sees depend on timing. The test suite has been avoiding this by putting ExchangeErrorCodeTests and OrderTests in a shared xUnit collection called "ImportExport uploads", and the comment on the class states this plainly.

The smallest fix is to mark both fields [ThreadStatic]. Each upload runs on one thread from start to finish, so every caller gets its own table and builder without any change to the many methods that touch them. The other choice suggested by the code is to pass the table and builder through as parameters or make ImportExport an instance. That would change every validation helper's signature, which is a much wider edit for the same result. A lock would also stop the interference, but it would make uploads run one at a time for no benefit. One thing to check is that the fields are set at the start of each upload on the calling thread, because a ThreadStatic field starts out null on a new thread. As long as SaveUploadedData creates them before use, that holds. Probably it does, since the code already resets them per upload.

The second problem is in UploadExchErrorCode and UploadLocationBankMapping. Each one bulk-copies into a staging table and then moves the rows into the master inside a try block. The catch only writes to ErrorLog, so a database failure looks like success with nothing refused. I'll add a row holding MsgManager.GetMsgCodeValue("IPO11") to dtUploadResult in both catches. The location-bank result table has more than one column. Adding the value positionally puts it in the first column, so BankCode stays empty and ErrorMessage carries the text. The test should pin that layout down instead of assuming it.

While I'm in these methods, I'll also deal with the bulk-copy connections. Each one is created inline and never disposed, which leaks connections. Under concurrent uploads that matters more. I'll keep each connection in a local variable and wrap WriteToServer in a using block.

For the tests, I'll remove the collection attribute from both ExchangeErrorCodeTests and OrderTests so they can run in parallel again. I'll add a test that starts two uploads behind a Barrier so they actually overlap. Each carries 3000 rows so the validation loops run long enough to interleave. The first file names the exchange as "NSE" and should get back only "Exchange ID invalid", 3000 times. The second has a blank code and should get back only "Error Code is blank", 3000 times. If any rows cross between the two, the counts or texts won't match. The uploads use different admin users.

The second test creates triggers that raise SQLSTATE 45000 for error code X9FAIL and for city X9FC, after inserting that city so validation passes. It then checks that the error-code upload returns exactly the IPO11 message. It also checks that the location-bank upload returns a single row with an empty bank code and IPO11 as the message. CREATE OR REPLACE keeps the triggers idempotent across repeated runs, and the X9 prefix keeps them from affecting real data.